Sent social invitations are deduplicated against earlier ones by display name or by social id. Two different friends who share a display name get treated as the same person, so inviting one can block, skip or re-date the other's invitation record. Invitations should be matched only by the friend's social id, so each distinct person is tracked on their own.

In three places I look up a prior entry in user.Invitation.SentInvitations with a predicate that matches when either Name or UserSocialId is equal. The first is the FirstOrDefault check that reads the existing invitation's Date. The second is the Find before adding a new entry from _sentInvites. The third is the Find that restores Date to info.OldTime. Names are display strings and are not unique, so the OR lets a namesake's record stand in for someone else's. An existing match keeps a fresh invitation from being added, and the rollback path can write OldTime onto the wrong person's record. The social id is the real identity key, so I narrow all three predicates to UserSocialId alone. I also fix the comment, which currently calls either match "the same person." Keeping name as a fallback would leave the collision in place.

One edge case needs a look. If some stored invitations have an empty or default UserSocialId, they would now all match each other. I should check whether that can happen where these records are created. Tests should confirm three things. Two invites with the same Name and different UserSocialId both get recorded. The date check and the rollback touch only the entry with the matching id. An entry with the same id but a changed name is still found.